Erasing one unused layer after a purge only works when the purged collection holds a large number of entries, and even then it picks some arbitrary one. With a handful of unused layers nothing is erased. The command should erase an unreferenced layer whenever at least one exists.

In two places the code builds a collection of layer ids and calls db.Purge(ids), which leaves only unreferenced ids. It then erases a single layer, but only behind odd guards. One requires ids.Count greater than 240 and opens ids[177]. The other requires more than 0x7E and opens ids[134]. So for any ordinary drawing with few unused layers the branch is skipped and nothing happens. When it does run, the chosen index has no meaning. The right condition is simply "the purge left something", and the first survivor is as good as any. So I'll test Count > 0 and open ids[0] ForWrite in both blocks, keeping the existing try that erases and alerts on failure.

The similar routine in the other file has the same defect (a Count > 36 check with ids[53]) and gets the same fix. Tests should cover an empty purge result, where nothing is opened, and a single unused layer, which is erased. With a larger count, exactly ids[0] should be erased.